The purchase popups for characters and premium boards are hard to read because their local variables have throwaway names. In BuyAllCharacters, one variable called stTemp holds the localized character name that goes into the header. Another called pName holds a price string, not a name. tempChar is the animated preview model, and tempX is a y coordinate. Anyone changing the popup has to trace each variable to learn what it holds. The locals should be named for what they hold, with behaviour left exactly as it is today. Similar popups share the same fragments and should match.

In open, the string built from @params["charName"] is upper-cased and turned into a localization key with spaces replaced by underscores. It is then replaced by its translation and appended to either the "PURCHASE_CONTINUE_USING" or "USE" term, depending on whether callFrom equals "ResultScreen". That variable is called stTemp, which says nothing. What it holds is the display name, so I'm calling it displayName. It passes through three meanings on the way: raw name, key, then translation. The name describes where it ends up, which is where it is read.

Next, pName starts as "1" and is overwritten with localizedPriceString when IAPManager.controller.products.WithID finds a product. It feeds priceText, then is reused for unlockAllBundleId and priceUnlockAll. It is a price, so I'm calling it price. I considered splitting it into two variables, one per product. That would make the else branch that resets it to "1" unnecessary. But that changes the shape of the code rather than just names, and the existing comments explain the reuse. So I keep a single variable and keep the reset exactly where it is. The edge case that matters is when the single-character product exists and the bundle does not. Then priceUnlockAll must still show "1", not the character price, and the reset keeps that working.

In setCharacter, tempChar is the instantiated character prefab shown in the widget. It has its layer set to NGUI, the animalAnimations controller assigned, and animationControllerCharChooser added. I'm renaming it preview. I'm leaving tempPos alone: it really is a temporary copy of localPosition used to set z to 2, so the name fits. In the chooserPanel block, tempX is assigned to temp.y, which is misleading. I'm renaming it y and leaving its value at 0.

The same fragments appear in BuyOrTryAgain.setCharacter and BuyPremiumBoards.open. I'm applying the same names there: preview in the former and price in the latter, so the popups read the same. BuyOrTryAgain keeps its own GameObject.Find path and has no depth comment, and I don't add one. charName and charNameLo in open already say what they hold, so I don't touch them.

Every renamed variable is a method-local, so nothing outside these methods can refer to them. Serialized fields such as priceText, priceUnlockAll and headerText stay as they are, so scene and prefab bindings are unaffected. I still want to search the project for any string-based lookups, but locals can't be reached that way. The compiler will catch any reference I miss inside a method.

A test, or a manual check in the editor, should confirm the outputs are unchanged. The header text for both the "ResultScreen" and non-ResultScreen paths should be the same. priceText should show "1" when no product exists for the character's identifier. priceUnlockAll should show "1" when the bundle product is missing, even if the character product exists. The preview should be placed at z = 2 under SelectCharacter, and the first existing child, if any, should be destroyed. Finally, an active chooserPanel should still get its local y set to 0.